When an Oblatra Smart Plus mainboard update fails, the failure handling that is meant to be specific to that board never fires. Instead, the update falls into the generic path. The board's failure should end quietly as a plain failure, with no logging and no progress reset, as the code intends. Leftover unused using directives in this file should also be cleaned up.

In the shared component's failure handling, two branches check whether context.ComponentNameReference equals "OblatraSmartPlus". When it matches, they return an UpdateResult with UpdateResultStatus.Failed. The comment on one of them says this component returns without logging or a progress reset. The comparison is an exact string match, so the branch only fires if the reference is exactly "OblatraSmartPlus". I believe the mainboard component is registered as "OblatraSmartPlusMainboard", which means the branch never matches and the board falls through to the generic else path. That belief still needs checking against the component definitions.

The simplest fix is to change both literals so they match the registered name. A prefix or contains match would also work, but it could accidentally catch other Oblatra Smart Plus boards that are meant to follow the normal path. I'm also dropping the unused Localization, UpdateLog and DataIO usings here. A test should pin down that a failing component named "OblatraSmartPlusMainboard" yields UpdateResultStatus.Failed without writing a log line, and that other names keep their existing behaviour.